The host-built World scene isn't good enough to drive the World tests. Unloading the scene can break because the HUD is torn down after the game manager it depends on. The HUD's interaction and attack icons are never handed to the UI manager, so icon changes on those buttons can't be seen. The "Build Floor" quest step sits on the wrong blueprint socket. The draggable building piece and its socket are placed out of the starting camera's view, so a mouse drag can't reach them. The scene should tear down cleanly and behave like the real one for these jobs.

Today the scene builder creates the EventSystem and main Canvas, then calls App(), then the managers, and only much later creates the HUDCanvas inside BuildHud. The comment I want to leave says GameManager comes from that early block, probably App(). When the scene unloads, roots probably go down in creation order, so the HUD goes last, after GameManager. Anything in the HUD that reaches GameManager.Instance while shutting down then finds nothing. The fix is to create the HUD canvas before App() and hand its transform into BuildHud. BuildHud's Camera parameter isn't used, so that slot can take the canvas instead. The HUD's hierarchy path stays "HUDCanvas/HUD/...", which the tests rely on.

For the buttons, BuildHud now makes Interaction and Attack inline in the big Wire call. Only the Button goes to "_interactionBtn" and "attackBtn". After wiring, a loop finds each by name under hud and gives its Image a sprite called "ico_btn_" plus the lowercased name. The UI manager also has "_interactionImage" and "_attackImage" fields, probably to swap the icon shown on each button, and they stay null. I'll create both buttons up front and add a small Icon(Button) helper. It sets the same sprite name and returns the Image, so one call does both jobs: it names the sprite and wires the image. That lets the loop and its hud.Find lookups go away. Deriving the name from button.name keeps the sprite names exactly as they are now.

The blueprint grid puts a plain BaseSocket on Socket1 at the grid origin. The quest socket, with NotifyQuestStep sending "Build" / "Floor" as onlyData, is Socket2, two units along x. The first floor probably goes on the origin socket, where the camera focuses, so the quest step should live there. I'll swap them. Socket1 at the grid position becomes the quest socket with both components, and Socket2 at +2 becomes the plain one. Both keep their names and offsets, so any lookups by name still see the same layout.

The MouseDrag pair is the other blocker. The host's "drag" command now sends world objects through a real mouse drag, converting positions with Camera.main.WorldToScreenPoint. That only works if both objects are on screen from the spawn view. Right now the socket is at (-8, 0, -16) and the piece at (-4, 2.25, -16), probably behind or outside the start camera. I'll place the socket at (-5, 2.25, 3) and the piece at (5, 2.25, 3). Same height, either side of the view, far enough apart that a drag actually travels. The socket keeps layer 9, matching the piece's targetLayerMask of 1 << 9, and isControlled stays true. The new spots still need a check: they must not overlap the other zones BuildZones places near spawn, or a Goto-based test could trip an unrelated trigger.

Beyond this file, the host's Find and Drag already handle the new paths and world drags. The UI manager's image fields only need a look to confirm their serialized names match "_interactionImage" and "_attackImage" exactly, since Wire uses strings.

Tests should pin down several things. Loading and unloading World must log no errors from the HUD during teardown. After start, the UI manager's interaction and attack images must be the Images on HUDCanvas/HUD/Interaction and Attack, with sprites named ico_btn_interaction and ico_btn_attack. Building a floor on Socket1 must advance the quest's Build/Floor step, and Socket2 must not. Dragging BuildingPiece onto BuildingSocket with the drag command must land it there from the unmoved start view.